The transfer-pattern-to-person form fails when either the source or destination employee has no IdentityID stored. Picking such a person stops the selection with an error, so their pattern cannot be transferred. Employees with an empty IdentityID should be selectable like any other, with the identity treated as blank.

When the source person is selected, the form fills TextBox3 from the "per1" row, stores personid in dperson1, and then assigns the row's IdentityID straight into id1. The same happens for the destination with "per2", TextBox4, dperson2 and id2. If IdentityID is null in the database, the cell holds DBNull, and assigning that to what is probably a String variable throws an invalid-cast error. The rest of the handler, including showing GroupBox14 or GroupBox2, then never runs.

The smallest fix is to concatenate an empty string onto the value. In VB, DBNull & "" gives "", and a real ID comes through unchanged, so id1 and id2 always hold a string. I prefer this to an IsDBNull check around each assignment because the same lines already build the TextBox text with &, so it matches the style. This treats a missing ID and an empty ID the same way, which I think is acceptable. Later code that compares id1 with id2 still needs a look, since two blanks would now count as equal. A test should select a person whose IdentityID is null on each side, check that no exception is raised and that the group box appears, and check that a non-null ID is still kept exactly as stored.